Posting a title-only informational message under the product name is clumsy today. Callers must spell out an empty message id and Info severity for both event and application every time. A short way to post such a message is wanted, with and without an explicit alert destination, so call sites stay readable and consistent.

The messages contract offers AddMessageWithProductNameAsTitle only in full form. Each call takes an event id, a message id, an event severity, an application severity and format args, and one overload also takes an AlertDestination first. A message that is just a title at informational level therefore has to pass MessagesId.None and SeverityLevel.Info twice. That is noisy and easy to get wrong, for example by mismatching the two severities. I'll add two overloads, one taking only the event id and one taking the destination plus the event id.

In the service implementation, each new overload delegates to the matching full overload with None and Info/Info. The existing formatting and destination handling then stays in one place. Every implementer and mock of IMessages needs to compile against the widened interface, so those probably still need a look. A test should check that the short forms produce Info severities, carry no body message, and keep the given destination.